The backing fields behind the storage-switch iteration request are named wtf, wtg, wth and wti. These names do not say what they hold, so a reader has to trace each property to learn which field is the attribute mask, which is the page size, which is the filter and which is the paging cursor. The same opaque naming appears in the sibling iteration request classes, each with a different set of letters. Fields should have descriptive names that match their properties and are the same across these classes. The public API and serialized behaviour must not change.

This class exposes four public properties: DesiredAttributes, MaxRecordsAsString, Query and Tag. Each is a plain get/set over a private field. The XML doc comments above the fields already say what each one is for: the desired-attributes mask, the max-records count with its documented default of 20, the query filter, and the tag from the last call. The field names wtf, wtg, wth and wti say none of that. Which name goes with which property is clear only from the accessor bodies. The sibling request classes have the same problem with names like sbt, zeo or xmq, so no convention carries over between files.

I will name each field after its property with a Field suffix: desiredAttributesField, maxRecordsField, queryField and tagField. Naming the page-size field maxRecordsField rather than maxRecordsAsStringField keeps it in line with the other classes. An underscore prefix or auto-properties would also read well. But auto-properties would change where the property comments sit, and the other files use the Field suffix, so matching that keeps every iteration request uniform. The field types stay as they are: Nested<StorageSwitchInfo> for the mask and filter, string for the count and cursor.

The fields are private, so the rename should not touch callers or the public surface. The one thing to check is whether anything finds these fields by name, for example through reflection or a serializer setting keyed on field names rather than properties. That still needs a look. Any other code in the class that uses the old names, such as a typed MaxRecords property parsing through the string field, must be updated in the same pass. If one is missed, compilation fails rather than behaviour changing silently.

The existing comments stay the same: null desired-attributes returns every attribute, null max-records falls back to the default of 20, and Tag is null on the first call. A test should confirm that each property round-trips through its setter and getter, and that a request serialized with and without each value produces the same output as before.